The component that syncs circuit lines with the instructor still depends on the old socket, data-sender and utility libraries, and it sends its request under an old message id. It should use only the project's own network messaging, so it builds without those libraries and its requests still reach the simulator.

Today `SendRequestMessage` calls `networkMessageService.ClientSendMessageToServer` with `NetMessageType.CIRCUITLINES_REQUEST_PIECES` and an `EmptyNetMessage`. The file imports `Sockets.NetMessageTypes`, `Sockets.FreeRoutes`, `data_measures_sender` and `Utils`. Those imports are what tie this file to the legacy libraries. I plan to drop all four and let `NetMessageType` resolve through the `TellaDor.Services` namespaces already imported. The message id used with the project's messaging is probably `PIECES_CIRCUITLINES_REQUEST`, so I switch to that name. I could keep an alias to the old enum, the way `RouteDefaultSettings` had one, but that would keep the dependency I want gone.

Renaming the id only helps if the simulator's handler listens for the same value. I still need to check its registration, and the response side that sends back the circuit lines. The rest of the file, including `SubscribeToMessages`, also needs a look for any leftover use of the removed namespaces. A test should pin down that the instructor's request arrives under the new id and that the simulator answers it with the exercise's circuit lines.